The D03-TS declaration form does not build. It points at members and namespaces that no longer exist: the grid-config constants, several field names whose meaning is unclear, and an older logging call. Saving the chosen object type writes to settings fields that the current settings entity probably no longer has, so the choice is lost. The form should compile, hide and show the right grid cells, and copy rows correctly. It should also store the selected object type once per declaration batch, so reopening the batch shows the same choice.

The form's code-behind handles three jobs. It copies a row when a sub-list changes, using ConvertProcess.ConvertOneParent with a list of property names to skip. It toggles two grid cells from a validation result. It saves the object type chosen in cbbLoaiDoiTuong into a cfgThongTinChung record. Today the skip lists are built from Config_Grid constants in JALRERO.ConstUpdate and from map fields such as _mapName_TK1TS_PhuLuc_595_Model. The cell toggle, the save and Dispose refer to fields named wrrUxPqI3m, TKwUKN4mHR and ukvURrcAEu. Their purpose is unclear, and they match nothing the form declares now, so the file fails to compile.

For the skip lists, the simplest fix is plain property-name strings. ConvertOneParent only needs names, and dropping the ConstUpdate import removes a dependency this form should not carry. I could declare each missing map field and keep NameProperty for its compile-time checking. That adds two generic map fields only to produce fixed strings, and the LaoDong branch already mixes the ThanhVien map with the literals "TuThang" and "DenThang". I still need to confirm that Config_Grid's FullName and STT resolved to "FullName" and "STT", so the skipped columns stay the same. The grid cells are different: they are keyed on D03TS_LaoDong_595_Model, and the partial class now declares _mapNameD03 for that type. I keep NameProperty there for TiendongHienThi and NguoiThamGiaDRAROLORSo. Dispose should release the standard components container that InitializeComponent creates.

The save is the part that actually changes behaviour. The old code looked the record up by a batch string and then filled Id, MoTa, Ma, DotKeKhai, ThamSo1, ThamSo2 and GiaTri. In the new design there is one record per batch. I look it up with GetEntityById(Guid.Parse(_model.dot_ke_khai.ID)), and on create I set ID to the batch ID and dot_ke_khai_id to the same value parsed as a Guid. The selected value goes into LuuLoaiD03. NgayCapNhat and GhiChu are still set, and the create-or-update branch on isNew keeps its shape. The error path moves to LogFile.LogExceptionToFile with LogFileType.ERROR, and the transaction is still rolled back before logging. I need to check that these members exist as named on cfgThongTinChung, the service and LogFile.

There are some edge cases. If cbbLoaiDoiTuong has no value, LuuLoaiD03 is left as it was, and a new record is still created with it empty. Guid.Parse runs before the try block, so an ID that is not a Guid would throw without being logged. I should confirm that batch IDs are always Guid strings. Because the record's ID equals the batch ID, a second save in the same batch must find the existing record and update it instead of inserting a duplicate.

Other pieces must agree with this. The partial class holding InitializeComponent supplies _mapNameD03, cbbLoaiDoiTuong and ugDanhSach. The form needs a _model whose dot_ke_khai carries an ID. Whatever reads the saved choice back when the form opens has to read LuuLoaiD03 by the same batch ID, and that probably still needs a look.

The tests should pin down these behaviours, with the form hosted in the batch screen against a real database. Saving once creates a record whose ID is the batch ID and whose LuuLoaiD03 holds the combo value. Saving again with a different value updates that same record, so there is still only one record for the batch. The first grid row's TiendongHienThi and NguoiThamGiaDRAROLORSo cells follow the validation result. Closing the form disposes it without errors.